GameWindow has bare numbers baked in. The lock-UI refresh loop bound is 12, the task type for passing a level is 22, and the scene id wrap value is 10. These silently drift when the unlock-function list, task types or scene range change. Tie each one to its real source of truth.

FreshLockUI walks every UnlockFunction by counting from 0 to a hard-coded 12. If a function is added or removed from LevelUnlockMgr.UnlockFunction, the lock icons go stale or we cast an out-of-range value. I'm bounding the loop by the enum's Max member instead. I still need to confirm Max sits after the last real entry so that exclusive `<` doesn't skip one. The victory path reports progress under task type 22 and reads it back. CombineDialogManager filters the same 22 alongside 0 and 24, so both should name TaskManagerDriver.TaskType.PassLvl (and LoginDay/GameTimes) rather than leaving a number in one place and a name in another.

getLvlSid takes lvl % maxScene and maps a zero remainder to a literal 10, which only matches while maxScene is 10. Returning maxScene keeps the wrap consistent if the scene count changes. A test should check that getLvlSid gives maxScene for exact multiples, that passing a level bumps the PassLvl count by one, and that FreshLockUI touches every function below Max.